The AcadImage entity is inconsistent in several ways that break the grid and the exported data. The Coordinate column keeps showing the old point after SetPosition moves the image. Changing ImageName raises the notification for Name, so bindings on ImageName never refresh. The column definitions are in a different order from GetValues and GetDataList, and they list X and Y scale columns that the class does not have, while the real global Scale has no column. Scale and angle are written with the current culture, so the decimal separator depends on the machine. SetRotationDeg and GetRotationDeg convert to and from radians even though Angle holds degrees. I want the columns, the values and the rotation to agree, and the numbers to be written the same way on every machine.

Right now AcadImage keeps _pt and its text form _coordinate apart. The constructor sets both, but SetPosition writes only _pt.X and _pt.Y, so anything that reads _coordinate (GetDataList, and the grid through Coordinate) goes on showing the position from construction. The fix is to reassign _coordinate from _pt.ToString() inside SetPosition, the same way the block entity's SetInsertionPoint is being fixed. SetPosition still writes fields directly and raises no notification. I am leaving that as it is, because the existing comment there says so.

The ImageName setter calls OnPropertyChanged(nameof(Name)) although only _imageName changes, so it should raise nameof(ImageName). GetDefinitionColumns lists Image, XScale, YScale, Coordinate, Angle, layer, but GetDataList emits image, coordinate, scale, angle, layer. This class has one _scale and no XScale or YScale members. So I drop those two columns and add a Scale column after Coordinate. The definitions then line up one-to-one with the data list. That matters more now, because the grid builder starts adding one column per definition after the path column. The xref and block entities are also being reordered so that Coordinate comes right after the file column, which keeps all the entities consistent.

The values go through _scale.ToString(), which uses the current culture, so a French machine writes "1,5". That breaks the Coordinate-style comma parsing and any reader that expects a dot. Convert.ToString(_scale, CultureInfo.InvariantCulture) takes the nullable, gives an empty string for null just like the old call did, and fixes the separator. That is why I use it instead of _scale.Value.ToString(...), which would throw on null. The other entities get the same treatment.

SetRotationDeg stores radians into _angle while Angle, the column and GetDataList treat _angle as degrees. A value set through SetRotationDeg(90) would show up as about 1.57. Storing degrees directly is the simplest fix, and GetRotationDeg becomes a plain read. Callers of these two methods still need a check, in case any of them relied on radians. Tests should pin down four things: the Coordinate text after SetPosition, a PropertyChanged for "ImageName", the column count and order matching GetDataList, and invariant output with a null scale under a comma culture.